When an output's input source is an analog input channel, the units and decimal places shown for it come from the wrong entry, or the lookup fails, unless the configured analog inputs are numbered 1 to N in list order. Digital-input sources also shift when the number of configured inputs changes. Source codes should resolve to the correct channel regardless of how many inputs exist.

Right now the split between analog and digital sources depends on listIMdata.Count. Codes below Count+1 index listIMdata by position, code minus 1. Higher codes index listDIdata after subtracting Count+1. That only works if listIMdata has exactly 16 entries stored in channel order. If fewer channels are configured, or they are stored out of order, an analog code either picks the wrong channel's engUnits and decimalPlaces or falls into the digital branch with a bad index. The source codes are fixed: 1–16 are channel numbers, and 17 upward map to digital inputs, so code 18 means Digital Input 2.

I'll branch on the fixed boundary of 16. Inside that range I resolve the entry with GetIMdataIndexUsingChanNum instead of treating the code as a position. When it returns -1 because the channel isn't configured, I leave inDP and inUnits empty rather than throw. For higher codes I subtract 17. That branch still isn't range-checked against listDIdata, which probably needs a look. Tests should cover a sparse or reordered listIMdata, an unconfigured channel code, and code 18 mapping to DI index 1 whatever the input count.